A test in MainWindowTests asserts that the offline queue holds exactly one pending entry after enqueuing a park. It fails when the shared local cache already contains pending items from other tests or earlier runs. The assertion should check only the effect of this test's enqueue, so the test passes reliably regardless of prior state.

The test calls LocalUserCacheService.EnsureCreated, sets the session, and enqueues a park for a fresh spot with OfflineSyncService.EnqueuePark. It then drives a failure that still has retries left and checks that the entry stays Pending with a RetryCount of 2. The last check expects GetPendingCount to equal 1 exactly. The local database is probably shared and not reset between tests, so any leftover pending rows break that check even when the behaviour under test is correct. The entry check already narrows by SpotApiId and is unaffected.

I'll capture GetPendingCount before the enqueue and assert it equals that value plus one afterward. Wiping the queue at setup would also work, but it is heavier and could interfere with other tests using the same store. A relative assertion still pins the point that matters: a failure with retries left keeps the entry counted as pending rather than done or failed. Nothing outside this test needs changing.